The data objects are moving to plain Chinese property names, such as 商品ID, 品名, 规格, 进价 and 批号. The screen that reloads a saved stock line into the grid still reads the old-style names on the sold-line object. It has to follow the new names so the project builds again and each reloaded row keeps its goods, unit price and batch number.

Add_一行商品(o_Soldalix_In) looks up the goods record by the line's goods ID and finds the warehouse from cb_仓库. It then fills the current row: the absolute quantity, cost, unit price and spec, the expiry date when one is set, and a batch number only when the goods has _i批号管理 equal to 1. Otherwise it clears the batch cell. Three of those reads use names that the wider rename replaces: _iGoodsID_, _fPrice_单价 and _sPiHao. Other forms in the same rename already use 商品ID, 进价 and 批号 on their objects, so I expect o_Soldalix_In now exposes 商品ID, 进价 and 批号. I still need to check that against the class itself.

I am only swapping those three member accesses. I am not adding compatibility aliases, because the other forms are updating their callers directly and I want to match that. Fields that keep their old names, such as _iShiJiShuLiang, _fPrice_成本, _sGuiGe, _temp_有效期_到 and oGoods._i批号管理, stay as they are. The logic does not change, so the Math.Abs on quantity, the MinValue check on expiry and the batch-management rule all behave as before. A test should reload a saved line and check that the goods lookup, the col_单价 value and the col_批号 value match what was saved. It should also check that a goods item without batch management still shows an empty batch cell.